During a replay, switching to one of the fixed replay cameras leaves the camera label in the replay view unchanged, so the player can't tell which viewpoint they're looking at. When a fixed camera takes over, the replay view should show that camera's name.

Right now the activation path of ReplayCamera does four things. It reparents Level.ActiveLevel.MainCamera under itself, zeroes the local position, and sets the field of view. Then it calls AnimationStep to aim at the aircraft. It never touches the menu, so the replay view's camera title keeps whatever it held before, probably the default "FOLLOW". Each camera already carries a ReplayCameraName, so the cleanest fix is to push that name into the view's CameraTitle label at the moment the camera is activated. I'll do it there rather than having the view poll for the active camera.

The active menu view might not be the replay view, so I cast MenuMaster.instance.ActiveMenuView to MenuViewReplay with `as` and skip the update when the result is null. The host setup needs a real MenuViewReplay that has a CameraTitle label, plus fixed cameras whose names are set. A test should cycle Replay.View and check that the shown camera label changes to "CHASE" and then back to "FOLLOW".